The message handlers in the shared parent behaviour for hall and room scenes wrap every `DataParse.AnalysisData<T>` call in an explicit cast to the same `T` that is already passed as the type argument. About two dozen handlers repeat this. The type is named twice on each line, which adds noise, makes long declarations wrap awkwardly, and can hide a real mismatch if someone later edits only one of the two names. I want these call sites cleaned up so each message type is written once. Parsing, handler logic and runtime behaviour must not change.

Every network handler here receives an `object`, casts it to `byte[]`, and passes it to `DataParse.AnalysisData<T>` to get a `MessageStruct` value. Examples are `ReceiveFriendDetailInfo`, `FriendStateUpdate`, `UserEnterRoom`, `GetGameConfigData`, `UserRank` and `GetMsgFroGm`. The message-head parse in the dispatcher works the same way, except it passes the `reData` bytes from `DataParse.ReceiveData`. Each call also carries a leading cast such as `(MessageStruct.DeskInfo)` that repeats the generic argument exactly. The handlers never cast to a different type than the one they ask for, so the cast adds nothing.

The question that decides whether dropping the cast is valid is what `AnalysisData<T>` returns. If it is declared to return `T`, the cast is an identity conversion and can go with no effect on the compiled code. If it returns `object`, the cast is a real unboxing and removing it would stop the file from compiling. I need to confirm the signature in `DataParse` before touching anything. I expect it returns `T`, since this file is the only one changing and the method has no reason to be generic otherwise. I will not change `DataParse` as part of this work.

The `(byte[])` casts on `message` and `data` stay. Those parameters really are typed `object`, because the dispatcher invokes handlers by method name. That cast is a genuine conversion, not redundancy. I also considered adding a small local helper that takes the `object` and does both casts, or switching the declarations to `var`. Both would touch more than necessary and change how the handlers read. Removing only the outer cast keeps each declaration's explicit type on the left, which is the clearest record of what a handler expects.

A few call sites need a quick check once the cast is gone, because the result goes somewhere other than a local of the same type. `ReceivePresent` passes the parsed `ReceivedPresent` straight into `Present.Add`, so the list's element type must match. `GetGameConfigData` assigns to `GlobalClass.ConfigData`, and that field must be declared as `MaJiangSettingData`. `ReceiveFriendDetailInfo` assigns to `GlobalClass.LastViewFriendDetail`. `UserOtherInfo` later reads that field through `.Value`, so it is probably a nullable of `GetUserInfoResult`. The implicit conversion from `T` to `T?` covers that assignment. The existing comment in `UserOtherInfo` notes that `.Value` throws if no friend detail has been requested yet. That remains as it is and is outside this cleanup.

Nothing else should need editing. The handler bodies, the early `return` guards, the desk and friend-list `Exists` checks, the Chinese log comments and the `Debug.Log` output all stay the same. The multi-line declarations keep their layout, with the call on its own line and, in the friend handlers, `((byte[])data)` on the next, so any later review of this file shows only the cast going away. Subclasses that override the virtual handlers, such as `UserEnterRoom`, `GetUserMoneyInfo` and `SystemSendMoney`, probably contain the same pattern. Cleaning them up could be a separate pass, and this change does not require it.

Since this should produce the same compiled output, the main check is a clean build with no new errors or warnings in this file. It is also worth a quick search for any remaining `(MessageStruct.X)DataParse.AnalysisData<MessageStruct.X>` in the file, so none are missed. If there is a test around `DataParse`, a single round-trip case would pin down behaviour that does not depend on the cast. That case would feed a known byte buffer for one struct, for example `onlinePlayerCount`, through `AnalysisData` and assert the decoded fields. That way a later change to the method's return type would surface immediately, not silently at the call sites.